In the time sheet ("Buchungen"), entering and saving times is unreliable, especially under Mono. A time that cannot be read shows "Fehlerhafte Zeit", but resetting the cell to "00:00" seems to run the check again, which can bring more prompts or recalculations. After a day is saved and reloaded, Mono's grid can jump into rows of the replaced table. A wrong time should give one message and a clean reset, and saving should keep the cursor where the user moved to.

When a "Von" or "bis" value cannot be read, dataGridViewtag_CellValueChanged shows "Fehlerhafte Zeit", writes "00:00" into the cell, moves the current cell back to column 5 or 6 and sets a to 21. Writing that value raises CellValueChanged again from inside the handler, so the check and calcField run a second time on the reset value. I will detach the handler before each reset and attach it again once, after the "bis" block, when a is 21. This is simpler than a reentrancy flag and keeps a as the one marker of a bad value. I still need to check whether a can already be 21 on entry without a detach having happened, because that would attach the handler twice.

In the save path, once dirty is cleared the code reads the current column and row, loads and binds the day's table again, and puts the current cell back at zeile and spalte. This runs while the grid is still committing the edit. Mono's grid then finishes its move to the next cell against the new table and lands in the wrong rows. I will wrap the rebinding in BeginInvoke so it runs after the grid has moved. Because the position is then read inside the delegate, it is the cell the user moved to, which is what I want. The existing assumption that the reloaded table has at least zeile + 1 rows stays as it is.

A test should check that a bad time brings exactly one message box and leaves "00:00", and that after a save the values are kept and the current cell sits on the expected row and column.